The toolbar builder only knows separators, combo boxes, split buttons and plain buttons. So an add-in cannot put an arbitrary control, such as a date slider or a search box, into a toolbar defined in the add-in tree. Toolbars need a way to host any Windows Forms control that a codon builds.

Right now the builder walks each toolbar codon's children and switches on the "type" property. ComboBox and SplitButton each get their own wrapper, Separator gets a plain ToolStripSeparator, and anything else falls through to a ToolBarCommand button. Nothing lets a codon supply a ready-made control, so a control-like item, such as the DateSliderBar I want near the search result bar, probably has nowhere to go.

I'll add a "Control" type. It builds the codon's item and casts it to Control, then wraps it in a ToolStripControlHost. I'd rather not write a dedicated ToolBar* wrapper class, because the control should be hosted as it is. I'll name the host after the codon Id, as the other items presumably are. If the built item isn't a Control, the cast throws, which is fair for a bad add-in definition.

The summary comment needs the new type too. A test should build a toolbar with a Control child and check that the host carries the built control and the codon Id.